The shared thread-safe wrapper around flags such as the connection state and the shutdown signal exposes its value through a member called `_is`. That reads like a private field and says nothing about what it holds. The member should get a conventional, descriptive public name so that callers read clearly. The wrapper's behaviour must stay exactly as it is.

The generic wrapper keeps a `_myValue` behind a `SpinLock` and exposes it through a property named `_is`. In this class, `_shutDownTask` and `_isConnected` are instances of it. `StartTask` clears the shutdown flag, the status callback sets `_isConnected` from whether the message ends in "rue", `ExecuteCommandTask` loops until shutdown and sends only while connected, and the shutdown path sets the flag before waiting on `_shutdownSync`. The underscore-prefixed lowercase name looks like a field and makes conditions like `_isConnected._is == true` awkward to read. I am renaming the property to `Value`, the usual name for a wrapped value.

Each use here becomes `.Value`, and the getter and setter logic under the lock stays the same. Any other file that reads or writes `_is` has to change too, so I still need to search the project for remaining references. Keeping an obsolete `_is` alias would only preserve the confusing name. There is no behavioural change to test. It is enough that the build succeeds and the existing connect, send and shutdown behaviour still holds.